When an intrinsic function is defined twice, the compiler error points to the first definition only as a line and column. That location should use the default position format instead, so the error's reference to the earlier definition is easier to follow.

In the redefinition check, each named intrinsic `BxAstFunctionDefinition` is recorded in `checkList` by name. A repeat raises an error at the new `DeclaredNameToken`. That error quotes the earlier definition's position through `ToString(BxRawTextStringFormat.LineColumn)`, so only a line/column pair appears. Intrinsics are probably declared in their own source, separate from the user's code. If so, a bare line/column may not show which text the first definition is in. I plan to pass `BxRawTextStringFormat.None` so the position prints in its default form. I still need to check in the position's `ToString` what `None` actually emits. I would rather use that existing format than add a new option for one message.

Nothing else in the check changes. Functions with empty names are still skipped, the error stays anchored on the second definition's token, and the message wording is the same. It may be worth checking whether other diagnostics that quote earlier positions with `LineColumn` should follow suit. A test should define the same intrinsic twice and assert that the reported first-definition position matches the `None` rendering.